When the error logger fails to write an error to the database, the local log entry records the original application exception rather than the database failure that just occurred. That failure shows up only in the exception that gets rethrown, so the log never says why storing the error failed. The local log should record the actual storage failure. Callers also want a simpler way to log an exception: with only a connection and the exception, or with a chosen error group, defaulting to level Error and the generic group.

Each LogError overload in the BRIRONIX.Log code wraps its database write in a try/catch. The catch names the caught exception exc, logs an error, and then throws exc again. The trouble is that log.Error gets ex, the incoming exception being stored. The existing comment even says the database failure appears only in the rethrown exception. The same mistake is repeated in every catch, including the one that formats ex.Description into the message. I'll keep the message text as it is, and the Description too, since it tells which error we were trying to store. Each call will pass exc as the exception argument, and I'll reword the comment to match. I'm not changing the rethrow itself, since callers may rely on it.

For the convenience entry points, the code already has a full LogError taking a connection string, an exception, an ErrorGroup and an ErrorLevel. I'll add two thin overloads that chain into it. One takes just the connection and exception and uses ErrorGroup.GENERIC. The other takes a group and uses ErrorLevel.Error. Chaining keeps all the storage and failure handling in one place instead of duplicating the try/catch. I still need to check that these signatures don't clash with existing overloads that take the other exception type with a Description property.

Two using directives, BRIRONIX.DL.VO and BRIRONIX.Exception, look unneeded in this file now. Their removal must be confirmed by a build. A test should force the database write to fail and assert that the logged exception is the database failure, not the original one. It should also check that the short overloads store GENERIC and Error.